When reading a subject's details from ARES, a field should come from the commercial register (VR) record when present and only otherwise from the trade register (RŽP), with address fields read from the Adresa element. Today's two-pass lookup is hard to follow and can let a RŽP value beat a VR one.

The local helper V currently makes two passes. First it looks for a top-level element with the given name in VR, then in RŽP. Only if both are empty does it look inside Adresa, again VR then RŽP. So the source order depends on where the element sits. If a name is top-level in RŽP but only under Adresa in VR, RŽP wins. That contradicts the rule I want: VR first, then RŽP. The double expression also hides that rule.

I'll make one pass over the sources. For each one I take the direct element, or else the one under Adresa, trim it, and return the first non-empty value, or "" if there is none. D and every caller keep using V as before. One edge case: an existing but empty direct element now shadows that source's Adresa child, and the lookup moves on to RŽP. A test should pin VR precedence over RŽP for address fields, fallback to RŽP when VR is missing, and the empty-string result.